Filling the spreadsheet from the ListFSSRSB records crashes with a null reference when a record has no JMXZ value, which is likely for rows with no reduction. Such rows should just show an empty cell so the form still loads and displays every record.

The loop writes each ListFSSRSB entry into row i + 5 of the sheet and calls ToString() on every field. For JMXZ, calling ToString() on a null value throws, so one record with JMXZ unset stops the whole grid from filling. JMXZ is probably a string or other nullable reference, unlike the numeric amounts next to it. I haven't confirmed that in the model class yet and should check it.

The smallest fix is Convert.ToString(ListFSSRSB[i].JMXZ). It returns null for a null string, and for a null object it gives an empty string, so the cell is blank instead of throwing. Non-null values come out exactly as before. I could add an explicit null check or use ?.ToString() with a fallback, but Convert.ToString covers the case in one call and matches the one-line style of the other cells. The other columns stay as they are. It's still worth checking whether any of them can also be null. A test should load a record with JMXZ null and check that column 10 is empty while the other cells in that row are filled normally.